The updater leaks and is hard to configure. When the protocol is switched to another transfer type, the old protocol object is dropped without being disposed, so its connection stays open. The fallback host's login is fixed in code, so a deployment cannot change the account it uses; it should come from the app settings (CloudFallbackUser and CloudFallbackPassword) like the fallback host already does. The product list file also stays open if reading it throws, which blocks the later delete. Connections and files should be released reliably, and the fallback account should be configurable.

InitProtocol switches on ProtocolType and assigns a new Protocol for each known type. An unknown type falls to the default branch and keeps the current one. Whatever Protocol held before is simply overwritten, and that object probably owns an open connection that nobody closes. I keep a reference to the old Protocol before the switch. After the switch, I dispose it only if it is no longer the current one. This matters because the default branch keeps the same instance, and disposing that would break the protocol still in use. The old value may also be null or may not implement IDisposable, so I cast it with as and use a null-conditional call. That keeps None and any other protocol without resources harmless. I put the check after the switch rather than disposing inside each case, because one check covers every branch, including cases added later.

The fallback path builds an FtpClient with a user name and password written into the code, then copies the same literals into GlobalSettings.Cloud.User and Password. I want it to read from GlobalSettings.Cloud, which gains FallbackUser and FallbackPassword beside FallbackHost, loaded from CloudFallbackUser and CloudFallbackPassword. Both the client and the settings written on success use the same properties, so they cannot drift apart. Deployments need those keys in their config. If a key is missing, the value is probably null, and it is worth checking how FtpClient reacts to that.

The product list is read with a StreamReader that is closed by an explicit Close after Deserialize. If deserialization throws, the file stays open. A using block closes it in every case and still closes it before the loop that deletes files. Tests should show three things: a replaced protocol is disposed, the protocol kept by the default branch is not, and the fallback login uses the configured values.